In PxlSequence.cpFlip, the new flipped sequence is held in a local named Src, which reads as if it were the source being copied rather than the result. That is misleading, because the real source is this. The local should get a name that says it is the output sequence. Behaviour must stay exactly the same. This is part of a small naming cleanup across the PixelLiner code.

Today cpFlip builds a frame array Fcopied and wraps it in a new PxlSequence, sharing this.pPose. It copies width, height and loop_to, then negates bodyx, bodyy, shiftx and shifty according to flip_x and flip_y. It then fills each slot with AFrm[i].cpFlip on that new sequence and returns it. The only problem is the local's name, Src. The object is the destination. Each frame copy receives it as its parent, which makes that frame call read like it takes a source argument. I'm renaming it to Sq, which matches the PxlSequence/ASq naming used elsewhere and avoids inventing a longer name.

This is a pure rename inside one method. I change the declaration, every field assignment, the argument to the per-frame cpFlip, and the return, so no reference to Src is left over. Signatures, the order of steps and the arithmetic all stay the same. I also leave alone that Fcopied is handed to the constructor before it is filled. A test, if I want one, only needs to confirm that flipped sequences still negate the right offsets and that the frames still point back to the returned sequence.